Downloads break when the server does not report a content length, as with chunked or streamed responses. The downloader assumes the total size is known, so it asks for a byte range it cannot define and loops on a size it does not have. Such files should download in full, and the final size should be recorded once the stream ends.

Right now the HTTP path always calls AddRange from fromPos to m_totalSize. The read loop runs only while DownloadedSize < m_totalSize, and it never checks whether Read returned zero. When the size is unknown, the range header is nonsense, and the loop condition means nothing. A stream that ends early would also spin, saving zero bytes on each pass. I'll send the range only when IsTotalSizeKnown holds. When the size is unknown, the loop runs until the stream reports end of data. I'll break on a zero count in every case, since that also protects a known-size download whose server closes early. After a clean, uncancelled unknown-size download, I'll set m_totalSize to DownloadedSize so progress and completion reflect the real size.

The resume check also needs tightening. Today a 200 OK response keeps fromPos, but a 200 means the server sent the whole file and ignored the range. Appending that to a partial file corrupts it. Only PartialContent should keep the offset. Everything else resets fromPos to 0, and that now includes the unknown-size case, where no range goes out at all. How SaveToFile and the caller handle a reset offset on an existing partial file probably still needs a look. Tests should cover an unknown-length response downloading completely with the final total set, a server that answers a range request with 200 restarting from zero, and a stream that ends early not hanging.